The compiled view class that writes the page's script tags calls `Url.Content` for the jQuery path, but it has no `Url` member. It also has no `Component`, `Json` or `Html` helpers. Its `ModelExpressionProvider` is never marked for injection. The page should build and render with the standard MVC view helpers filled in by the framework, so the scripts resolve correctly.

Right now the view class declares only `ModelExpressionProvider`, as a `default!` property with a private setter, and nothing tells the Razor activator to populate it. So it probably stays null at run time. The body still calls `Url.Content("~/lib/jquery/dist/jquery.min.js")` inside `WriteAttributeValue`. Without a `Url` property on the class, that reference either fails to compile or binds to nothing usable. The same goes for any use of `Html`, `Json` or `Component` in the markup.

I'll mark `ModelExpressionProvider` with `RazorInjectAttribute` and add the four standard injected properties in the same form. Those are `IUrlHelper Url`, `IViewComponentHelper Component`, `IJsonHelper Json` and `IHtmlHelper<dynamic> Html`. This mirrors what a normal MVC view receives. I'd rather not new them up by hand or reach into `HttpContext.RequestServices`, because the activator already handles contextualising helpers like `IHtmlHelper`. The properties keep private setters and stay inside the nullable-restore block. The `Html` helper is typed `dynamic` because the page declares no model. A test should render this page and check that the jQuery script `src` comes out as the app-relative path. Whether other compiled views in the project have the same gap still needs a look.